When a spreadsheet scatter chart has no X (categories) range, converting it to xlsx still emits an X-values element for each series, with nothing valid behind it. Such a series should carry only its Y values, so Excel treats the points as 1, 2, 3… and opens the chart cleanly.

In the converter, the block that writes the categories element is guarded by rows being non-null and either a non-empty categoriesAddress or the chart being a scatter chart. For scatter charts the element is named xVal with a numRef inside. So a scatter chart with no chart:categories range still gets an xVal built from an empty address. That produces a broken reference, when the right output is no xVal at all. The fix is to drop the scatter clause so the element is written only when categoriesAddress is non-empty. Non-scatter charts already behaved this way, and the guard on rows stays unchanged.

I still need to check that nothing else assumes scatter series always have xVal, such as point counting or caches. The test takes the scatter fixture, removes its categories element, and converts it. It asserts that the single series has no xVal and that its yVal formula is still Sheet1!$B$2:$B$3.